When one player's hand runs out, the card game should end and further button presses should do nothing. Today a tie can be hit while a hand holds fewer than four cards, and an empty hand is still indexed on the next press. The game should stop cleanly instead of faulting.

In cardsB, gameLoop assumes both PlayerOneCards and PlayerTwoCards have a top card. Its documented contract even says a tie needs at least four cards in each hand. The tie branch loops three times unconditionally, each time moving PlayerOneCards[0] onto warTable_PlayerOne and removing it. So a short hand probably indexes past its end. Pressing again after a hand is empty also reads [0] of an empty list. Rather than asking callers to check counts, I make gameLoop return early when either hand is empty, before buttonPresses is incremented. I also bound the tie loop by both counts, so a tie sets aside up to three cards and stops when a hand empties. The doc comment needs to describe this new contract.

The test should pin down that a tie exhausts a two-card hand without faulting. The scenario is 7 and 2 of Hearts against 7, 2 and 9 of Clubs. A second press should then leave Player One's hand empty and Player Two holding only the 9 of Clubs. I still need to check how the rest of the tie resolution behaves once the war table holds fewer than three cards.